Several places in the code carry casts or conversions that do nothing: a section is cast to the type it already has, a table is cast to its own type, points are cast back to a base type, and a double is converted to a double. They add noise and compiler/analyzer hints. Please clean them up without changing behaviour.

In the insert-section handler, tempRsTop and tempRsLast come from First<RiverSection>() and Last<RiverSection>() on the list from RiverSectionsWithOutLinkPoint(). The generic argument already makes the result a RiverSection, so the trailing "as RiverSection" can never change the value. Because it looks like a check that might yield null, it only misleads the reader. Removing it keeps the behaviour identical. If the list is empty, First and Last still throw, exactly as they do now. The top and last comparisons that depend on the Tag value stay the same.

The same kind of cleanup fits the related spots. The MeshDataTable cast on meshTbl and the Point casts on Point3D values can probably go, as long as each variable is already typed that way and X and Y resolve to the same members. I still need to confirm that X and Y are not hidden or redefined between Point and Point3D. Likewise, Convert.ToDouble on TotalHours does nothing, since TotalHours is already a double. No new tests are needed. Existing tests on section insertion, the mesh list, the time string and the bounding box should pass unchanged.